The loop that walks a polygon's corners edge by edge advances the wrong way. Each step should continue from the corner where the current edge ends and go one corner further in the chosen direction. Today the start corner moves instead, so edges come out reversed and the walk drifts off course. The search then misses matches or reports wrong ones.

Each pass of the loop checks the edge from iStart to iEnd and returns true on success. Otherwise it moves to the next edge. Right now it copies iStart into iEnd and then moves iStart one corner on: down for bClockWise, up otherwise, wrapping between 0 and iCount - 1. That keeps the edge's end fixed to the previous start, which does not match a forward walk. If the loop begins with iEnd one step ahead of iStart in the walk direction, as is probably the case, the second edge is just the first one reversed. Every later edge is also checked back to front.

I'll make the old end the new start and move iEnd one corner on, keeping the same wrap rules. I'll fix the comment to match. Tests should walk both directions, reach a target edge past the first one, cross the 0 / iCount - 1 wrap, and confirm that no edge is checked twice.